The scheme-data helper classes that write and read machine-axis settings are plain static-method holders, but they can still be instantiated. Every call also has to name the owning class and pass the scheme node in explicitly. That makes call sites noisy and hides that these helpers operate on an SCType node. The helpers should be usable directly on the node they act on, with the same behaviour as today. The holder classes should no longer be instantiable.

MachineAxisData is a non-static class that holds only static helpers. AddTMachineAxisWithMatrix builds an axis node under a parent SCType, and the two AddScaleParam overloads write a scale value into a node. The inverted form stores a negative sign, which ReadScaleParam reverses. Each of these takes the target node as its first parameter and bails out early when that node, or the Node argument, is falsy. I want callers to be able to write parent.AddTMachineAxisWithMatrix(...) and scNode.AddScaleParam(...). So I mark the class static, which C# requires for extension methods, and add `this` to the first parameter of these three methods. Sibling helper classes such as MachineNodeData and MachineSchemeDataConverter get the same treatment. I don't add wrapper methods elsewhere or move the helpers onto SCType, because keeping them in their existing static classes keeps the serialization logic next to its counterparts and leaves every existing static call compiling.

Making the class static fails to compile if any code instantiates MachineAxisData or declares instance members in it, so that needs a look. Adding `this` can create ambiguity if another static class imported in the same scope already offers an AddScaleParam extension on SCType with matching parameters. I should check that. Optional parameters on AddTMachineAxisWithMatrix are unaffected. Behaviour does not change, so tests should pin it. Static and extension-call forms should produce identical nodes. The inverted scale should still round-trip through ReadScaleParam as negative. Null nodes should still take the early-return path.